The XML doc comments on the ChangeControlActionTests tests mention bare numbers ("015", "278's RuleView"). These references mean nothing to someone reading the tests. The summaries should describe each behaviour in plain words, with no opaque numeric tags.

The summary on ABaseUnitLoggedAsModifiedIsLoggedAsAnAlterationWithItsNewDescription names the BOM generator's base unit selector and adds "(015)". The summary on ARuleMovedWithinItsGroupIsLoggedWithItsPriorOrder calls the rule builder "278's RuleView". These numbers probably point to some internal numbering. Nothing in the test explains them, so the reader gets no help from them and the comments can become misleading if that numbering changes. I will drop "(015)" entirely. For the rule builder I will write "its RuleView", which keeps the pointer to the view without the number.

This touches documentation only. The test bodies, the Fact attributes and the asserted log text, such as the "Casement XL" description message, stay exactly as they are. No test behaviour changes, so there is nothing new to pin down; the existing assertions still cover what each summary describes. Other test files likely carry the same kind of numeric tags, and they should get the same wording cleanup so the comments stay consistent.